For a linked item group that has no main row, StartIndex always returns 0, whatever grid rows its modifiers are on. Callers that use it to find where the group begins in the grid end up at the top row. It should return the lowest modifier row index, and 0 for an empty group.

StartIndex starts from 0 and uses MainItemRow.Index only when a main row exists. The documented intent is the lowest index among the main row and the modifier rows, so the code after this point probably lowers startIdx using ModifierItemRows, with a null-conditional guarding the list. With no main row, the value starts at 0, and since 0 is already lower than any real row index, the result stays 0. The starting value is wrong, not the comparison.

I seed startIdx from ModifierItemRows[0].Index when there is no main row and the list is non-empty. The later minimum step still picks a lower modifier if the first one isn't the lowest. Seeding with int.MaxValue would also fix the case, but then an empty group would return MaxValue instead of 0. The ?.Count > 0 check handles both a null list and an empty list. I also update the summary to match. Tests should cover no main row with modifiers out of order (the lowest wins), an empty group (0), and a group with a main row (its result should not change).